The document design API uses different field names from the ones the admin screen expects. The designer's list response puts the document kinds under "documents". A draft's publish instruction is sent as "then". The branding upload takes its logo as "logoBase64". As a result, the designer screen finds no kinds, "publish" never takes effect, and logos are dropped. The response should name the kinds "kinds", the request should take "action" for publishing and "logo" for the logo, and the existing behaviour should otherwise stay the same.

The list endpoint builds its payload from DocumentDesigner.Kinds, mapping each kind to key, name, icon and options, and returns it next to the branding. The key it uses is "documents". DraftRequest carries a string Then, and the draft is published only when Then is exactly "publish". The branding request carries LogoBase64. That value is trimmed, and a data URL is cut after its first comma before decoding. A blank value leaves the logo null, so only RemoveLogo clears a stored logo. The client speaks "kinds", "action" and "logo". With the current names, every one of these fields probably binds as missing, which matches the symptoms.

I am renaming the record members and the anonymous property rather than adding aliases or custom JSON attributes. The records' property names are the contract, and keeping two spellings would leave the old ones around with nothing using them. The JSON naming policy probably turns Action into "action" and Logo into "logo", but I still need to confirm the serializer settings. The comments about "publish" and about logo trimming still apply word for word. Only the summary on DraftRequest needs its name changed. Publishing stays case-sensitive and still runs after the save.

Other places may read these members and need updating: any caller that builds DraftRequest or the branding request by name, and any test fixtures posting JSON. I still need to check them. Tests should pin down the following. The list response exposes "kinds". Posting action "publish" publishes the draft, while "Publish" or no action leaves it a draft. A "logo" given as a data URL and a "logo" given as bare base64 both decode to the same bytes. A whitespace-only logo leaves the stored logo in place unless RemoveLogo is set.